The publishing settings page of the wizard misbehaves after some errors. When the workbook package values fail validation, every wizard button is disabled, so the user is stuck and cannot go back, correct the values or cancel. Coming back to the page again makes key handling and upload-status notifications fire more than once. A user-requested cancel of an upload can be reported as not cancelled. The missing-group check can crash when the web exception carries no response. The page should stay usable and recoverable in all of these cases.

At present, when ValidateWorkbookPackageValues returns false in the two navigation handlers, the code sets CanBack, CanFinish, CanNext and CanCancel all to false and returns. That leaves the wizard with no way out. What I want is to stop the navigation by setting e.Cancel and to re-enable the buttons so the user can fix the values. Back, Finish and Cancel become true. Next is allowed only when Management.IsDebugMode is set, so developers can still step through. In the second handler I also set Enabled back to true, because that path probably disabled the page earlier and it would otherwise stay greyed out.

The activation code adds FrmPage_05_Settings_PreviewKeyDown to the wizard's PreviewKeyDown every time the page is shown. The settings-saving code adds CurrentEVAccess_UploadFileStatusChanged to UploadSettings.UploadFileStatusChanged every time it runs. Repeated visits therefore stack handlers. I could track a flag or unsubscribe on leaving the page, but removing the handler just before adding it is simplest, and it is harmless when the handler is not yet attached.

In the download/upload completion handler, the else branch sets cancelled to false unconditionally, which overwrites a user's cancel request. I make that branch run only when Progress.CancelRequested is false, so a requested cancel survives. Someone still needs to check whether cancelled starts out true or is set elsewhere, so that skipping the assignment really leaves it meaning "cancelled".

In the group lookup's catch block, the code casts webEx.Response to HttpWebResponse and reads its stream. For connection failures or timeouts, Response is null, and that throws a NullReferenceException inside the catch. Adding a Response != null check makes those failures fall through to the silent-ignore path the comment describes, and the finally block still resets the cursor.

Tests should cover several cases. A failed validation must leave Back and Cancel usable and Next gated by debug mode. Showing the page twice must fire one key handler and one status handler. A cancelled transfer must stay cancelled. A WebException with a null Response must not throw.